The key-pruning step in LevelNineGameSix's round setup uses meaningless names (`l`, `m`) for the keys it drops from `hiddenObjectsDictionary`. This makes a small block harder to read than it should be. Give these locals descriptive names and keep the behaviour exactly the same.

Right now the round setup takes `gameController.hiddenObjectsDictionary.Keys.Except(keys)` and turns it into a list with ToList. It then loops over that list and calls Remove for each element. Going by the comments, this leaves the dictionary holding the same twelve keys as the list. The ToList matters because Except is lazy, and removing entries while the Keys view is being enumerated would fail. The only problem is that the list is called `l` and the loop variable `m`, so a reader has to work out from context what they hold.

I'll rename them to `droppedKeys` and `droppedKey`, which matches the comment's own wording. The similar sibling game scripts are getting the same kind of cleanup. I am deliberately keeping the ToList, the Except and the loop shape exactly as they are, because inlining or restructuring could bring back the enumeration-while-modifying problem. No logic changes, so the existing behaviour is what a test should pin down: after setup, the dictionary's keys equal the kept list.